MainPage in the capture app uses fully qualified names like Lorvodor.Core.Cars.TyreCompounds and Lorvodor.Core.Recording.GameModes wherever it builds the tyre list, the mode chips, and the mode hint. Those long prefixes make the code harder to read and inconsistent with the file's existing using style. Tidy this up so the page reads cleanly. Behaviour, the UI text, and the ordering of choices must stay exactly as they are.

The page reaches into two Core namespaces by full name in four places. The _tyreCodes field starts with null for "Sin marcar" and then spreads TyreCompounds.Names.Keys. BuildSessionForm enumerates GameModes.All to create chips, and it maps tyre codes to display names for TyrePicker. The mode hint looks up a description with GameModes.All.First by Name. There is no functional problem. The qualifications are just noise, since the file already opens with a using directive (System.Linq) and could import these namespaces the same way. I plan to add using directives for Lorvodor.Core.Cars and Lorvodor.Core.Recording and shorten each reference to TyreCompounds or GameModes.

I prefer plain usings over type aliases, and over a global using elsewhere, because only this file needs them and the change stays local. The main risk is name ambiguity. If the App namespace, or another imported namespace, defines its own TyreCompounds or GameModes type, the short name could bind to it or fail to compile. That needs a quick look before relying on the short form. Nothing else should change, because all four call sites resolve to the same members. A test here would only confirm the build and that the picker items and mode chips still appear in the same order with the same labels. In practice, a successful compile plus a glance at the session form is enough.